When an admin backs up an Access database and the file copy fails, the page errors out unhandled. Instead, the admin should see a plain message saying the backup failed and that the database and web application should be on the same server.

In the Access branch of the backup handler, I build `originalFilepath` from `AppDomain.CurrentDomain.BaseDirectory` plus the `MDBpath` app setting, then call `System.IO.File.Copy(originalFilepath, filepath)`. Right after that I write the success message in red. If the copy throws, nothing catches it, so the admin gets an error page instead of a useful explanation. The copy can fail for several reasons, such as a wrong `MDBpath`, the target file already existing (the two-argument `File.Copy` does not overwrite), or missing permissions.

I'll wrap only the copy in a try/catch. On failure I write the error text and return early, so the success message never follows a failed copy. I'm using a bare catch because the page shows one message whatever the cause. That matches how neighbouring admin pages handle errors. A test should cover two cases: a missing source path, which should produce only the error text, and a normal copy, which should produce only the success message.